The paged query that fetches Personnel IDs in batches of 200 does not guarantee the order of results. Each page should return its IDs in ascending order so that batches are consistent and no rows are skipped or repeated between pages, on both SQL Server and MySQL.

For each page the code builds a query that finds the smallest ID not among the first index*200 IDs, then picks rows whose ID is greater than or equal to it. On SQL Server it takes top 200 of those, and on MySQL it applies limit 200. The inner subquery is ordered, but the outer select has no order by. Without one, neither engine promises which 200 rows come back or in what sequence. The comment already says IDs are expected in ascending order, so the code relies on an order that is never guaranteed. Pages can then overlap or leave gaps.

The fix is to add an order by on u1.ID to the outer query in both branches, before limit on MySQL. I keep the existing paging approach and leave the paging arithmetic unchanged. A test should insert more than 200 non-contiguous IDs and check that the pages run back to back in ascending order with no duplicates.